The camera controller no longer builds now that the player class lives in the global namespace instead of the old player namespace. Gameplay code, such as the player and other systems, probably also expects the camera to provide things it does not have today: a global way to reach it, a per-frame follow that orbits the player from stick input and pulls in against walls, stackable slow zooms that can be entered and exited, screen shake (including shake that fades with distance), look-behind and look-at snaps, and a temporary target offset. The camera should do all of this without further wiring.

Right now the controller imports the player through `using PelbeLia.Player`. The player class is now declared at the top level, so that import no longer resolves and anything in this file that names the player breaks. Beyond that, the class holds state but never drives the camera. There are fields like `currentSlowZoom`, `slowZoomInstances`, `settings`, `_followPitchYaw`, `_state` and `_lastTrackedPosition`. As far as these members go, nothing updates them each frame, and nothing assigns the static `_i`. `SlowZoomInstance` is just a float with no way to remove itself. Other code probably calls into the camera through a static accessor and shake and zoom methods, and those entry points are missing.

For the import, I switch to `using static Player`. That keeps the bare type name usable and also brings its static members into scope. I considered qualifying every use, but that adds noise for no gain. `Awake` sets `_i`, caches the camera (falling back to `Camera.main`) and marks the controller initialized. `instance` then simply exposes `_i`.

`LateUpdate` becomes the follow loop. It bails early if either debug lock is set or if the player or settings are missing. The target is chosen in this order: `targetOverride`, then `cameraTarget`, then the player's transform. Stick input feeds `_followPitchYaw` only while `_state` is `TrackingPlayer` and the player has an input component. Pitch is clamped between `-maxLookDownAngle` and `maxLookUpAngle`. Slow zoom is the sum of every instance's `amount`, and `currentSlowZoom` moves toward that sum at one unit per second. The follow distance is `maxZoom` scaled by `Clamp01(1 - currentSlowZoom)`, so stacked zooms cannot push it negative. A sphere cast along the backward direction, using `trackingSphereRadius` against `wallMask`, shortens it. The lerp factor guards against a zero `TrackingSmoothingTime` by snapping. After the transform is set, `UpdateApplied` fires.

For zoom I give each instance an `owner`. `EnterSlowZoom2D` registers the instance and tweens its amount up with DOTween. `Exit` then either removes it at once or tweens it to zero and removes it on completion. I do this per instance instead of decaying one shared value because overlapping zoom sources then release independently. `Exit` does nothing when there is no owner. Shake is a simple timer here, not a call into the CameraShake package imported at the top. `ScreenShake` keeps the stronger of the incoming strength and the current strength while a shake is active, and extends the time to the longer of the two. The static `Shake` scales strength by `proximityShakeFalloff` over distance to the camera, or uses 1 when there is no curve. It does nothing before a controller exists. Its `delay` parameter is currently unused, and callers should know that. `AddCameraShake` just forwards to `ScreenShake`.

The helpers are small. `LookBehind` aligns yaw with the player's facing. `LookAtTarget` can keep the current pitch. Both can apply immediately by running `LateUpdate`. `SetRelativeTargetOffset` applies an offset and clears it once a predicate becomes true. `AdjustYOffset` sets the vertical offset relative to the last tracked pivot. I still need to check that callers elsewhere use these exact signatures, and that fields like `furniture`, `solveOffscreenTarget`, `centerCastPosition` and `DynamicRotation` match what they read.

Tests should cover the following. A weaker shake during an active shake must not lower the strength. Exiting a zoom instantly removes it from the list. Exiting with a tween removes it only after the tween completes. The pitch clamp holds under large input. Summed zooms past 1 give zero distance rather than a negative one. `LateUpdate` is a no-op with no player or settings, and `Shake` is a no-op before `Awake`.